FileSystemHelper is full of throwaway local variables that only copy a parameter or a result before using it once. Examples are `xsa`, `x`, `xpath`, `xpath2`, `xpath3`, `xfilePath`, `xbytes2`, `xtext3`, `s`, `fs` and `subDirRef`. They make the access-denied handlers, the delete/write/read helpers and the directory walk harder to read than they need to be, and the names hint at a meaning that isn't there. Please tidy these methods so each value is used directly. No public signature, exception, retry path or user prompt should change.

Across FileSystemHelper the same pattern repeats. A parameter such as `path`, `destination`, `pathToDirectory`, `filePath` or `targetFile` is copied into a new local, and that local is passed once to `AskBecauseAccessDeniedFor`, `File.SetAttributes`, `File.Delete`, `File.WriteAllBytes` or `File.WriteAllText`. Results get the same treatment. `File.OpenRead` and the recursive `OpenReadSafe` go into `fs` before landing in `stream`. `File.ReadAllText` goes into `s` before being returned. The directory-item query goes into `directoryItemsRelative` before being returned. The recursive attribute clearing also keeps `subDirRef` as an alias of `subDir`. None of these copies adds anything, and names like `xpath3` or `xtext3` read as if they mean something when they don't.

Every one of these locals holds a plain reference and is used exactly once after it is assigned. Parameters are never reassigned between the copy and the use, so the alias always points to the same object. Inlining each one therefore keeps behaviour identical. In the `subDir` loop, `subDirRef` and `subDir` are the same DirectoryInfo instance. Setting `subDir.Attributes = FileAttributes.Normal` before recursing is unaffected by which name is handed to `ClearReadOnlyAttributes`, and I keep that ordering as it is.

I also considered going further: folding the repeated catch-`UnauthorizedAccessException`/ask/rethrow blocks into a shared wrapper, or making the `Where` filter in the relative-path method more compact. The first would change how exceptions flow and what the stack traces look like, and both deserve their own change. Here I only remove the aliases.

A few spots need care. The bare `throw;` must stay right after each `AskBecauseAccessDeniedFor` call so the original exception is rethrown. In the read-open method, `stream` is declared as null outside the try and assigned inside both the try and the fallback branch that calls `AskToCloseLockingProcessesFor` and retries through `OpenReadSafe`. Assigning straight to `stream` keeps that flow exactly, and I must not add a `var`, which would clash with the outer variable. In the delete path, the comment explaining why attributes are cleared first should stay attached to the `File.SetAttributes` call. In the method that builds relative paths, returning the LINQ chain directly still ends in `.ToArray()`, so the query is still materialised before the method returns.

No callers need updating, because every signature stays the same. I should still search the project to confirm that none of these local names was used anywhere beyond the line that consumed it. A leftover reference would fail to compile rather than misbehave, so a build is enough to catch it.

Tests should pin down behaviour that must not move. Deleting a read-only file should still succeed, because attributes are cleared first. Clearing attributes recursively on a nested tree should leave every subdirectory and file normal. The relative-file query on a directory with subfolders should return only file entries, each with the root prefix removed. UTF-8 text written by the write helper should read back unchanged through `ReadAllTextUtf8`. An access-denied case, simulated where the platform allows, should still surface `UnauthorizedAccessException` after the prompt hook runs.